The cache client's socket wrapper mishandles dead or broken connections. Close can silently skip closing the socket, or reconnect while closing. A read that hits end of stream quietly returns a partly filled buffer. Reconnecting leaks the old socket and stream, and a timeout can crash when no worker thread exists. Dead connections should fail loudly and clean up after themselves.

Right now Close calls GetStream, and GetStream has two bad outcomes here. If the stream is unusable it opens a brand-new connection just so Close can shut it. If `_networkStream` is null it returns null, and Close returns before `_socket.Close()` is ever reached. Close should close whatever stream exists and always close the socket. In the read loop, `read <= 0` breaks out and the caller gets a buffer that is only partly filled, which probably gets parsed as garbage. Throwing an IOException makes the dead peer visible, so the caller can drop the connection. In the timeout path, `threadToKill.Abort()` throws a NullReferenceException instead of the intended TimeoutException when the thread was never assigned, so it needs a null guard.

GetStream returns null early when `_networkStream` is null, which means a client whose first connect failed can never recover. I'll fold that into one condition so null, unreadable or unwritable all fall through to reconnecting. Before replacing `_socket`, I close the old stream (ignoring errors, since it may already be broken) and the old socket, so their handles don't leak. I also close the new socket if connecting fails before returning null. Tests should cover four things. Close with a null stream still closes the socket. A short read throws IOException. A timeout with no thread throws TimeoutException. GetStream after a failed connect retries the connection.